The client loop that reads settings from the server pipe keeps every received line in a variable called `temp`. It is used both in the sync wait and in the settings parser, so the name says nothing about what it holds, and anyone reading the matching logic has to work out its role. I'd like the variable to have a name that plainly says it is the current line read from the pipe, so the parsing code reads clearly. Behaviour must not change: the same keys, the same matching, the same echo output.

Right now the client wraps the pipe in a `StreamReader` and uses one local, `temp`, for every line it reads. The first loop calls `ReadLine` into it until a line starts with `KeySync`, ignoring case. The second loop reads into it until `ReadLine` returns null. Each line is trimmed, checked against `KeyDir`, `KeyArgs`, `KeyName` and `KeyOut` with a case-insensitive `StartsWith`, and the key is stripped out with `Replace` to fill `appDir`, `appArgs`, `appName` or `appOut`. Any other line is echoed with the "[Client] Echo: " prefix. That one variable is what everything in this block works on, and `temp` hides that.

I'll rename it to `line`. That is the plain meaning of what `ReadLine` returns, and it reads naturally in `line.StartsWith(...)` and `line.Replace(...)`. It is declared once, just before the sync loop, and the settings loop reuses it, so renaming it everywhere in this block is enough. Its scope ends with the `using` block, so nothing outside the block refers to it. I'm not splitting it into two variables, one per loop. Both loops hold the same kind of value, and one well-named local keeps this change to a rename.

This is a rename only, so the order of the checks, the comparison modes, the trimming, the `Replace` calls and the echo text all stay exactly as they are. The comments about a null line at sync time and about case-sensitive `Replace` also stay, since their wording does not use the variable name. There is no new behaviour for a test to check. Any existing test that feeds a sync token followed by key lines and plain echo lines should still pass unchanged, and a successful build is the main thing to confirm.